The looping background layer's position update reads as if the horizontal wrap check uses the camera's full width, while the vertical one uses the half-height. The nearby comment even states this asymmetry. That is misleading, because both values are actually half extents of the view. The naming and comment should say what the values really are, so nobody "fixes" a bug that isn't there. Behaviour must not change.

In UpdatePosition, the code takes Camera.main.orthographicSize and stores it as cameraHeight. It then multiplies that by Camera.main.aspect and calls the result cameraWidth. orthographicSize is half the view height, so the product is half the view width. The deltaLeft and deltaRight checks subtract or add that value to the camera x to find the view's left and right edges, which is correct for a half-width. The vertical branch comment, however, says the horizontal loop uses the full width. A reader could take that as a discrepancy and try to "fix" one branch, breaking the wrap.

I rename the two locals to cameraHalfHeight and cameraHalfWidth and rewrite the comment so both branches are described as using half extents. I'm only renaming; the arithmetic stays identical, so wrapping behaviour for HorizontalLoop and VerticalLoop is unchanged. I leave the vertical branch reading Camera.main.orthographicSize directly rather than switching it to the new local, to keep this purely a clarity change. A test, if added, should pin that the left wrap triggers exactly when the layer's left edge passes camera x minus orthographicSize times aspect, and the same for the right edge.